Classes in the data-access layer, such as SampleInfoProviderObject, derive from a `pritatix.lang.Object` base and import `pritatix` namespaces. These should use the `java`/`java.lang` runtime namespaces the rest of the IKVM-based project expects, so the types resolve and build consistently.

This file currently imports `pritatix` and `pritatix.lang`, and SampleInfoProviderObject extends `pritatix.lang.Object` while implementing IObject. The same pattern shows up across many sibling classes: QvDrillPathLevel, Receiver, ProviderMdDimension, FileProviderField and others. The IKVM runtime types live under `java.lang` and `java.util`, so the base type and usings need to point there. Adding aliases or a shim namespace would only hide the mismatch, so I'd rather do a straight rename everywhere.

In this file that means replacing both usings with `java` and `java.lang` and changing the base class to `java.lang.Object`. Nothing else changes: the constructor, the IObject contract and the attributes stay as they are. Other files need the same treatment, including `global::`-qualified references and string signatures in NameSig attributes. In FileProviderField, for example, the toString signature names a `bali.lang.String` type that also has to become `java.lang.String`.

An unqualified `Object` under `using System` plus `using java.lang` could become ambiguous. I keep the base type fully qualified to avoid that. A build, plus a test that constructs SampleInfoProviderObject and checks it is an IObject and a `java.lang.Object`, would pin this down. A search for leftover `pritatix` references would catch anything the build misses.